The chat test checks that the guild recruit message sent from the manage window comes back as the lord's own line in the world channel. It does not check that the main window's chat area actually shows that line. The test should confirm that the newest visible main-window chat line carries the lord's name, so a broken display gets caught.

ChatReceiveAndSend now confirms the round trip only at the data level. It finds the self chat through _chats() and checks that its chatChannel is World, then closes the guild manage and guild windows and leaves the guild. Nothing looks at GUIWndMain, so the chat panel could fail to refresh and the test would still pass. I want a single assertion in the test itself, after both guild windows are closed, so the main window is the one the player sees.

The main chat keeps a list, monoMainChatInfoList, and probably pools its entries, with unused ones deactivated. So I take the last entry whose gameObject is activeInHierarchy rather than the last entry in the list. I compare its txtSendName.text with the senderName of the self chat, not a hard-coded name. That pins the newest line to the lord's message. The test's header comment needs a matching note.